Renaming a file to keep an older copy puts the suffix in the wrong place when the name has no dot-extension. "a.txt" correctly becomes "a_old.txt", but "README" becomes "_old.README" and "a-b" becomes "a-_old.b". The suffix should go right before the final extension, or at the end when there is none, so kept copies get predictable names.

The rename helper runs `regexExtensionFile`, which is `(\.)?(\w+)?$`, and replaces the first match with `renameExtension + ".$2"`. Both the dot and the word run are optional, so for a name without a dot the leftmost match is the whole trailing word. For "README" that is the entire name, and the result is "_old.README". For "a-b" it is just "b", giving "a-_old.b". The replacement also always inserts a dot, even when the match had none. I make the dot and the word characters one optional group, `(\.\w+)?$`, and replace with `renameExtension + "$1"`. A real extension is then kept with its own dot, and a name without one gets an empty match at the end, so the suffix is appended. Multi-dot names such as "x.tar.gz" still get the suffix before ".gz" only.

I also add DESTINATION_PATH and SOURCE_PATH to ERRORTYPE so path failures can be reported separately. The callers that should set these values still need a look. A test should check "a.txt" → "a_old.txt", "README" → "README_old", "a-b" → "a-b_old" and "x.tar.gz" → "x.tar_old.gz".